The root-object printout lists every top-level object in the scene that opens or closes, including engine and framework objects that have nothing to do with the game. This makes real overlays, such as the network check, hard to spot. Only the game's own top-level objects should be reported.

PrintRoots currently walks every Transform returned by FindObjectsOfType and records each one with no parent. It then compares that set against the previous roots for the same scene and prints "[open]" for the new ones (and, probably, "[close]" for the ones that are gone). Because it takes every root Transform, objects created by Unity itself or by third-party libraries show up too, and their churn drowns out the overlays I actually care about.

My approach is to look at MonoBehaviours rather than Transforms. I keep a root object only if a component on it is defined in the game's assembly, which I identify by comparing against typeof(AppConfig).Assembly. Using the HashSet means a root carrying several game components is still counted once. A root with no game script at all drops out. That is the intended result, but it also means an overlay built only from engine components would be missed. Inactive objects are not returned by FindObjectsOfType either way. A test should confirm that a game overlay appearing at the root is printed as open, and that a root object carrying only engine components is not.